The waiting panel still reaches the game through the old `Core` entry point and through events on `Game` as a type. Game startup and restarts now go through `CoreBase`, and the running game is the object it exposes. The panel must keep working in that setup. It should follow that game's start and stop events, and run its wait-sign and timeout coroutines on the core object. If no further wait event comes within 30 seconds, it should report "Connection lost" through that same game.

Today `WaitingPanel.Init` subscribes to `Game.GameStarted` and `Game.GameStopped` as if they were static. It starts and stops both coroutines on `Core.Instance`, and the timeout calls `Core.Game.ConnectionError`. Startup now lives in `CoreBase`: `BeginGame` stops any running game and starts over, and `Game` is a partial class with instance state such as `BalancerData` and `SessionId`. So the panel should talk to `CoreBase.Game` and `CoreBase.Instance` only. I could keep a thin `Core` alias instead, but two ways in make it unclear which object owns the coroutines. `StopWaitingCoroutine` has to stop them on the same MonoBehaviour that started them, or a restart would leave a stale timeout that later reports "Connection lost". The advisors get the same rewrite, for example `AceActivationAdvisor` moves to `CoreBase.Game` and `CoreBase.Server`. Any other code still using `Core` needs a look.

On edge cases, the null checks in `StopWaitingCoroutine` stay as they are. The timeout still clears its own field before calling `ConnectionError`, so a later stop will not try to stop a finished coroutine. `Init` probably runs only once, because `BeginGameCoroutine` guards panel setup with `_isUiReady`, so the handlers should not be subscribed twice across restarts. A test should check three things. The start and stop handlers fire from `CoreBase.Game` events. Stopping cancels both coroutines. An unanswered wait ends in `CoreBase.Game.ConnectionError("Connection lost", ...)` after 30 seconds.